In the level selection screen, LevelController sets the level info label through redundant calls such as ("Lock").ToString() and (string.Empty).ToString(). The label should show "Lock" or nothing exactly as it does now, but the code should read plainly. This is part of a wider tidy-up of similar noise in the UI scripts.

When a level is neither unlocked nor free, LevelController writes "Lock" into GuiLevel.levelInfo.text and makes the select button non-interactable. When the level is unlocked, complete or free, it clears the text and makes the button interactable. Both assignments wrap a value that is already a string in parentheses and call ToString() on it. That call returns the same string, so it does nothing except make a reader wonder whether a conversion is intended. I'll assign the literal "Lock" and string.Empty directly.

Behaviour stays identical. The conditions, the selectButton null checks and the interactable toggling are left as they are. The same pattern, along with redundant .gameObject and delegate wrapping, appears in other controllers and gets tidied alongside this one. No new test is strictly needed, but a check should confirm the label reads "Lock" for a locked, non-free level and is empty for an unlocked, complete or free one.